The domain tests for tickets, orders and returns only check that records save, number themselves and change status. They never check the side effects that matter in the store: stock moving in the warehouse, and the cashier's daily cash withdrawal going up or down. Nothing checks that a cancellation undoes those effects, or undoes them only once. A client saved with a person and credit enabled is also never read back. These tests should cover those effects so that a stock or cash regression fails the suite and is not found at the counter.

Today the ticket test builds tickets straight through RepositorioTicket and only checks the consecutive number per branch, that an already cancelled ticket can't be cancelled again, payment status and the print count. The return helper nuevaDevolucion saves through RepositorioDevolucion with a fixed product id 7. The order test uses a fixed product id 11 and checks that a cancelled order can't be surtida or have its surtido removed. None of them look at warehouse stock or at the daily withdrawal. Saving through the repository probably skips whatever logic in the modelo classes writes to the almacén and to the retiro. So the tests can pass even when those movements are wrong.

I'll go through the modelos instead: TicketModelo.guardar, DevolucionModelo.guardar, OrdenModelo.surtir/quitarSurtido. That way the stock and cash side effects actually run. Fixed product ids have to go, because stock accumulates across tests. Each test generates its own product with codigo(), so a stock reading of 0 or 4 means exactly what that test did. To read stock I need the existing stock helper in AlmacenPruebas. It is currently private static, so I'll make it internal and call it as AlmacenPruebas.stock. It takes an optional branch, which the order test needs because surtir puts stock into the order's branch. I'll also add a small retiro(usuario) helper. It reads montoActual from RetiroModelo.buscarRetiroDiario for today, the current branch and that user, and a unique user per test keeps the amounts isolated.

For the ticket, the test saves one ticket of 2 units with amount 80. It expects consecutive 1 and stock -2, then keeps the existing pay, status and print-count checks. It then records an 80 cash payment and a daily withdrawal of 100 for the user. Cancelling should return the ticket id, bring stock back to 0 and leave the withdrawal at 20. The edge case I care about is a second cancel: it must return 0 and leave stock at 0, so a double cancel can't return goods twice. The old pre-cancelled ticket is no longer part of this test.

For the order, productosAlmacen carries the 4 units. surtir should return more than 0 and leave stock 4 in idSucursal, and quitarSurtido should return more than 0 and bring it back to 0. After cancelarDescontinuar, surtir must return 0 and stock must stay 0. That replaces the old check that quitarSurtido returns 0 after cancelling.

For returns, nuevaDevolucion takes the product id, sets monto 30 and fechaCreacion, and fills productosAlmacen. It asserts that DevolucionModelo.guardar returns non-null. With an 100 cash payment and a 100 withdrawal, two returns of 2 units should give stock 4 and a withdrawal of 160. Cancelling one should drop stock to 2 and the withdrawal to 130. The test also pins what cancelar returns, whose estatus the test expects to be EstatusVentas.Activo. The payment part now pays with both the return reference (form 11) and a saved Vale (form 9). Each payment gets its own idElemento and a date, and the vale's comentarioEstatus should read "PAGO DE T-1" like the return's.

Finally, a new test saves a Cliente with aplicaCredito, a Persona and a Domicilio through ClienteModelo.guardar. It checks that the returned id is written back onto the client, that clientePorId brings the person's name back, and that CreditoModelo.buscarSaldoCliente finds a credit with a non-zero id. I should confirm that the helpers ahora, hoy and movimiento() fit these uses, and that UsuarioLoginCache.sucursalActual is set in the test setup.